The device model enums were renamed and consolidated in the shared library. This loader, which reads device and adapter descriptions from XML, still uses the old member names, so it no longer builds. The affected enums are DeviceCategory, ProductType, ProductConfigType, RackPosition and PortType. The loader should use the current names and keep the same behaviour for every input.

There is also a crash. A device-list document that has no root element throws a null reference exception when the adapters are read. It should instead report that no adapters exist.

The adapter check reads `_xDocument.Root.Element("Adapters")` and returns false when that element is missing or has no children. The comment above it assumes Root is never null. That assumption fails for an empty device list, where the XDocument has no root element. In that case the call throws before the false path is reached. I want that case to fall into the existing false path. A null-conditional on Root does this with the least disturbance: a null Root gives a null element, and the code already returns false for a null element. An early explicit check would do the same, but it adds a second exit for one condition.

The larger part of the work is mechanical. The shared enums now use new names. `ProductType.NONE` becomes `None`. `DeviceCategory.NONE` becomes `Unknown`. `Slave_Module` becomes `SlaveDevice`. `Communication_Module` becomes `Adapter`. `ProductType.Digital_IN_OUT_Module` and `Analog_IN_OUT_Module` become `DIO` and `AIO`. `RackPosition.Default` becomes `Any`. `ProductConfigType.NotFixType` becomes `None`. `PortType.ETHERNET` and `ETHERCAT` become `Ethernet` and `EtherCAT`. The related files already use the new spellings: the port factory maps fieldbus types onto `PortType.Ethernet`, `Can`, `Rs485` and `Unknown`, and the archive code tests `DeviceCategory.Unknown` and writes `SlaveDevice`. I am not adding compatibility aliases. The callers have already moved, and two names for one concept would let the drift come back.

I still need to check that each rename keeps its meaning. Take `GetDeviceCategory`, the default arm for unmapped product types. It now yields `DeviceCategory.Unknown`. Elsewhere in the archive code, a device whose category is Unknown is rewritten as SlaveDevice, so the new name now reaches that branch. If the old NONE was meant to behave that way, fine; I should confirm it was. `GetConfigType` falls back to `ProductConfigType.None`, but the comment above it still says "gives NotFixType". I need to decide whether None really is the former "not fixed" value and fix the comment to match. The same applies to the comment in `GetProductType` that still says "NONE". I update the rack-position comment that names `RackPosition.Any`, because its claim still holds: an unparsable Position leaves the enum's default value, which need not be `Any`.

Persisted data is a risk. If project files or DDF data store any of these enums as integers, the renamed members must keep their old numeric values. That is probably true, but it needs a look in the enum definitions. Textual parsing is not a concern here. `Enum.TryParse` with ignoreCase true maps "none" to `None` exactly as it mapped it to `NONE`. The case-insensitive match also covers the renames that only change case, such as `NONE` to `None`. It does not cover the underscore-to-acronym ones like `DIO`, so a ProdType attribute written as "Digital_IN_OUT_Module" in XML would now fall to `ProductType.None`. Such a device would then be dropped entirely, because the device loader returns null for that type. I should check what the DDF files actually contain.

The fieldbus adapter path builds its id with the short factory overload when ModuleId is empty and the long one otherwise. Both overloads now get `DeviceCategory.Adapter` and `ProductType.None`. Anything that searches for adapters by category must use `Adapter` as well, so those lookups need checking. The default-port switch still gives Ethernet ports the Ethernet default IP and EtherCAT ports the EtherCAT one. Note that the port factory's default type for the EtherCAT fieldbus is now `PortType.Ethernet`, so whether the EtherCAT case is ever reached needs a look.

Tests should pin down several cases. A rootless XDocument makes the adapter check return false without throwing. An adapter loaded with and without ModuleId carries `DeviceCategory.Adapter`. Each product type maps to the expected category, and unmapped ones map to `Unknown`. A missing ConfigType yields `ProductConfigType.None`. A missing Rack element leaves type 0 and position `Any`. An unknown product type drops the device.